The test helpers give every test run its own temp folder named with the process id. That folder is only removed on process exit, so runs that crash or get killed leave folders behind that pile up. Tests should use one fixed folder that starts clean on each run.

Right now Helpers builds Root from the temp path plus "tufusion-tests-" and the current process id. The static constructor creates that folder, points XDG_CONFIG_HOME and XDG_DATA_HOME into it, and hooks AppDomain.ProcessExit to delete it. The cleanup depends entirely on that event. If a run is killed or the test host tears down without raising ProcessExit, the folder stays, and because each run picks a new name, nothing ever removes it.

I want a fixed name, "tufusion-tests", and I want cleanup to happen when the run starts, not when it ends. The static constructor deletes any leftover folder recursively before creating it fresh, and the ProcessExit handler goes away. Doing it this way lets every run clear whatever an earlier run left behind.

The trade-off is that the last run's settings stay on disk until the next run. That is cheap, and it can help with debugging. Two runs at the same time would now share the folder and could interfere with each other, so parallel runs across processes probably need a look.

A test should check two things: that Root no longer depends on the process id, and that a file planted there before Helpers initializes is gone afterward.